The SubjectType enum is used under many inconsistent names for the same kinds of subject: LawDirector, JPerson, LegalEntity, LawEntity, JurSubject and H for legal entities, Person for individuals. Call sites should use one clear set of names so that checks for a legal entity or a private person can be read and trusted.

In the print-document tag handler, the signer flag is set to "1" when the envoy's subject type equals SubjectType.LawDirector, and to "0" otherwise, including when the envoy or subject is null. Across the codebase the legal-entity case goes by several aliases. That makes it unclear whether LawDirector means the same member as the others or a different kind of subject. The project is settling on LegalPerson, PrivatePerson and Envoy, and the other call sites, such as the B2W import, the envoy and taxpayer factories and the Word export helpers, are moving to those names in the same effort.

Here I only swap LawDirector for LegalPerson and leave the null guards and the "0"/"1" output as they are. I am assuming LawDirector stood for the legal-person value. If it had a different numeric value, this would change which signers are flagged. So I still need to check the enum definition before dropping the alias. Other references across the solution also need a look so the build stays consistent. A test should pin down that a signer whose envoy subject is LegalPerson yields "1", a private person yields "0", and a null envoy or subject yields "0".